In the generated Java.Security bindings for engineSign and engineVerify, a caller's byte array is copied back and its temporary Java array reference released only if the Java call returns normally. When the Java method throws, the local reference leaks and the caller's array is never updated. Cleanup should run in every case.

Today, in the methods that call id_engineSign_arrayBII and id_engineVerify_arrayBII, the JNI call sits in a try block. The copy back (JNIEnv.CopyArray into outbuf or sigBytes) and JNIEnv.DeleteLocalRef on the native array both run inside that try, after the call and before the return. The finally block is empty. If CallIntMethod or CallBooleanMethod throws a managed exception that stands for a Java exception, control skips both steps. The local ref then stays alive, and the caller gets none of what Java wrote before it failed. The fix is to return __ret from the try and move the null-guarded copy-and-delete into the finally. The generator already puts an empty finally in every one of these methods, so that is clearly where this work belongs. Wrapping each call in its own catch would not fit the pattern as well.

The null checks on outbuf and sigBytes stay as they are, so a null buffer still skips all of it. The same reshaping is needed in every binding that marshals an array parameter, such as the Android.Text.Method one that copies back accept, and probably many more that still need a look. A test should make the Java side throw and then check that the array holds what Java wrote and that no local ref is left over.